Drafts and the other post store write the CatID attribute with two separate pieces of code. They should store the same list of category ids in one identical way, so the two formats cannot drift apart.

Today DraftData builds CatID through its private instance method GetCsvIds. Going by its comment, that method stores an empty CatID for a null or empty list and joins ids such as 1, 4 and 7 as "1,4,7". The other XmlLayer writer instead inlines string.Join(",", …Select(c => c.CatID)) and falls back to string.Empty when Categories is null. These probably agree now, but they are two implementations of one storage rule. I considered keeping an inline join in both places or adding a new shared helper class. The simpler choice is to make GetCsvIds internal static, since it uses no instance state, and have the other writer call DraftData.GetCsvIds. The call site inside DraftData then drops "this.". Nothing changes in the reading side.

A test should pin down that both writers produce identical CatID strings for three cases: a null list, an empty list, and several ids such as "1,4,7".